When a user presses OK in Preferences with a missing folder or a non-numeric settle time, the message appears but the dialog can still close (probably when run under Mono). It should stay open until both values are valid, so that bad settings are never accepted.

Today btnOk carries DialogResult OK. When the folder does not exist or tbSettle.Text is not numeric, the handler shows a MsgBox, sets Me.DialogResult back to None and exits. That only keeps the dialog open if the button's DialogResult is applied before the Click handler runs. Under Mono the order is probably different, so the dialog closes anyway and the bad value gets through. Fiddling with the reset, for example doing it elsewhere or in another order, still depends on the framework's internal sequence. Instead, I make the dialog close only by a positive act: btnOk carries no DialogResult, and the handler sets DialogResult OK once both checks pass. The early exits then simply leave the form open.

The designer setting on btnOk has to change too. That file still needs a look, along with any other place that relies on the button's own DialogResult. Cancel is not affected. The empty folder box is still caught by the Directory.Exists check. A test should drive a single Preferences dialog through a missing folder, then a bad settle time, then good values. It should pin down that exactly one dialog opened, that two message boxes appeared, and that both good values were saved.